The semantic actions in the parser are hard to follow. Values pulled from the parse state sit in names like an, rn, ln and rln that say nothing about what they hold. Some comments describe things wrongly. The name list that is turned into integer marks is called a goal list, even though it holds input names. The symbols passed on to makeComponent are described as "two condition sets, count bounds and scales". I want these actions to read clearly, with names and comments that match what each value is, while the parse results stay exactly as they are now.

Each action class overrides Invoke, reads symbols by their 1-based position through GetInput, unboxes them, and hands them on to a ParseHelper function or builds an F# list. The logic is simple. The names are not. The same short names an, rn, ln and rln are reused across classes for quite different things: a component name, a component, the rest of a list, a second component name, or a set of condition triples. To see what a name holds you have to go back to the cast each time.

The comments are also out of step with the code. In SpeciesComponentPair the strings at symbol 7 are input names that ParseHelper.inputToList turns into marks, yet both the variable and the comment call them goals. In BuildComponent the doc describes symbols 4 to 7 loosely. The variable called bounds holds the list pairing condition sets with lists of longs, and the one called scales holds the SpeciesScale sets. I plan to name them after the roles makeComponent gives its arguments: invariants, goals, terminal, bounds. I still need to check makeComponent's parameter names so the new names match those roles and don't just add new confusion. The same goes for makeComposition, where I plan first and second for the two component names and invariants for the condition set.

There are also two statements of the form `_ = (Unit)parseState.GetInput(n)`: one at symbol 3 in SpeciesComponentPair and one at symbol 2 in the name-adding action. They produce no value. Their comments admit they only check the shape of the production. Since F# unit is probably null at runtime, the cast probably can never fail, so it checks nothing useful and reads like a requirement that isn't there. I'll drop both along with their comments, and take the reference to index 3 out of the doc comment. Indexes 7 and 9 are still read, so the note that they follow the grammar's symbol layout stays.

I'm keeping this to renames and comment fixes rather than restructuring, for example by adding a shared helper for the repeated condition-set type. The GetInput indexes, the unbox types, the order of arguments to makeComponent and makeComposition, and the Cons order all stay as they are. That keeps the change easy to check as behaviour-neutral. The one small behaviour difference is the dropped casts. If a non-null, non-Unit value ever showed up at those positions, it used to throw and now won't. I'll confirm in the grammar that those symbols really are valueless tokens.

Edge cases mostly stay as the existing comments describe, and I'll keep those comments. The component list always has at least one element through SingleComponentList. The input list is right-recursive, so it keeps written order and duplicates. Condition sets collapse duplicates because they are F# sets, while the terminal and bound lists keep their order and repeats. Nothing outside this file should need to change, because only locals and comments are affected and the Instance singletons keep their names.

A test should parse a representative specification and pin down the result. It should check the marks list and component list from SpeciesComponentPair, that component and input lists keep written order and duplicates, and that makeComponent and makeComposition receive their arguments in the same positions as before. Names registered through addName should also stay the same. If parser tests already exist, they should pass unchanged.